This moving object misbehaves when it is reused. If it is disabled and enabled again, its timed position tracking and click state are not restarted. Calling Reset, or colliding with something, throws when nothing is subscribed to the stop-move event. The object should restart cleanly on every enable and stop quietly without listeners.

Right now a TimeCounter `tc` is set up earlier in the class with a relative action at .1f that calls AddPos, and OnDisable cancels the token. Nothing sets that state up again when the object is re-enabled, so a pooled or toggled object probably comes back with a stale counter and `clicked` left over. Separately, Reset and OnCollisionEnter2D both call the `stopMove` delegate directly. The existing comment in Reset already admits this throws when `stopMove` has no subscriber.

For the enable path, I'll add OnEnable. It sets `clicked` to false, clears the old `tc`, builds a fresh TimeCounter and re-registers the .1f AddPos action, the same way the earlier setup does. Calling `tc.Clear()` assumes `tc` is already non-null by the time OnEnable runs. Unity calls OnEnable before Start, so that still needs a look if the first setup happens in Start. For the delegate, I'll guard both call sites with a null check rather than giving `stopMove` a default empty handler. That keeps each guard local to where the call happens. A test should check three things: Reset and a collision with no subscriber don't throw, subscribers are still invoked, and after disabling and re-enabling, `clicked` is false and AddPos is scheduled again.